The query page breaks when a saved condition's field name, operator or value contains a quote, backslash or line break: the condition list fails to render on the page. Month-range queries are also cut short, because the end month stops at its first day instead of covering the whole month. Both should work correctly.

When the page rebuilds the condition list, it emits one insertConditionItem call per QueryConditionItem. It pastes fieldDisp, opDisp and opValueDisp raw between single quotes. A value like O'Brien, or one that holds a newline, closes the string early or splits it, so the script fails and the list doesn't render. I'll route each of the three through a small static helper. It turns null into an empty string, then escapes backslash first so later escapes aren't doubled, then single quote, carriage return and newline. Double quotes need no escaping here because the call site uses only single-quoted literals. The index i is numeric and stays as is.

In the month-range branch, when s[1] is empty dt2 is already PowerTools.LastDayOfMonth(dt1). When an end month is given, though, dt2 is only DateFormat.Format(s[1],"yyyyMM"), which is probably the first of that month. That drops the rest of the month from runtimeInfo.Time.ToDate, so I'll wrap it in LastDayOfMonth for consistency. Tests should check a range whose end month has 28, 30 and 31 days, and conditions containing a quote, a backslash and a newline.